Three behaviours need fixing. When a client asks the server to scale the host's player, the request is dropped, so the host and the client never see the new scale. On the TCP cube port, a message is assumed to arrive in exactly one read. Two messages in one read, or one message split across two reads, are misread. Numbers are also parsed in the machine's culture, so "4.5" fails where ',' is the decimal separator. Finally, any client can move or remove the server's cubes by RPC. Only the server should be able to do that.

Today `SetRemoteScale` on `CustomMultiplayerSynchronizer` returns at once when the receiving peer is the multiplayer authority. When the client sets `Scale` on the host's synchronizer, the RPC goes to the host. The host owns player 1 and returns without doing anything. The existing test even asserts that the host's player keeps `Vector3.One`. I want the authority, which in that case is the server, to apply the value itself. Assigning `Scale` there should send it back out to every peer. I will put a comment beside the early return so the reason is clear. The test gets a new name and a new check: both the host's and the client's copy of node "1" should reach (3, 3, 3). The later R-key reset of the client's own player should still work.

The TCP side has two problems. The read loop decodes each chunk on its own with `Encoding.UTF8.GetString`, so a character split across reads is corrupted. The line-reading code also seems to treat each read as one whole message. Switching to a stateful `Decoder` fixes the split characters. Message framing is probably better done by buffering text and cutting at '\n'. That code still needs a look before I change it. The sender in `Example` must append "\n" to each message to match, and its comment should describe the newline. I also want it to close an earlier `_tcpClient` when Join runs again. `ParseVector3` calls `float.Parse` with the current culture, but Vector3 always writes '.', so it should parse with `CultureInfo.InvariantCulture`.

The test should cover all of this in one pass over a raw socket. The first write holds "(1, 2, 3)\n(4.5, 0, 0);(0, 0, 0)\n(6, 0". The second write, sent after a short sleep, holds ", 0);(0, 0, 0)\n". The bare "(1, 2, 3)" has no ';', so it should still log "Message format unexpected.". The other two lines should each spawn a cube, bringing the host to 3 cubes. Their X positions, 4.5 and 6, prove that each message was split at the newline and that the decimal point was read correctly. To make the culture part count, the test sets `CurrentCulture` to a copy of the invariant culture with ',' as the decimal separator and '.' as the group separator. It restores the culture in the finally block along with `Console.Out`.

Once those spawns happen, the cube counts change. After `HandleClientCubeRequest`, the client should see 4 cubes, not 2. The requested cube can no longer be found as "the one that isn't the original". It has to be picked by its position, (1, 2, 3).

`SyncCubeTransform` and `RemoveCubeFromClient` are marked `AnyPeer`, so a client can call them on the server. Both should be `Authority`, so only the server's calls are accepted. To test that an RPC has no effect, I need something to wait on. I will send the two forbidden calls and then another `HandleClientCubeRequest`. RPCs from one peer arrive in order, so once the host reaches 5 cubes the earlier calls have been handled. At that point the original `cube` must still be valid and registered, and `requested` must still be at (1, 2, 3) rather than (9, 9, 9).

Nearby code in the same area needs tightening too. A `despawn_node` that names a cube should clean up its `_cubes` entry. It should also only remove nodes that sit under the server, so a name like "../PlanetManager" does nothing. Pin joint creation should skip names it doesn't know instead of throwing. Slider parameters should be applied through `EnqueueAction`. The hard-coded shared password should come from a `Global` setting, read from an environment variable when one is set. The headless tests should check each of these.